Pages and user controls that host the numeric text box (the speaker digital boost field, port fields, stream number and similar) refer to its type as if it lived in the global namespace. The control actually lives in the ASP namespace, so these references do not resolve to the intended user-control type. Every host should bind to the ASP control so that building and rendering work as expected.

Right now the builder for txtSpeakerDigitalBoost declares its return type and local as global::CMSNumericTextBox. It casts the WebObjectActivator result to that type, passes that type to GetService, and falls back to new global::CMSNumericTextBox(). The control-tree builder also declares __ctrl6 with the same global-namespace name. The user-control class for the numeric text box is compiled under the ASP namespace, as the other generated ascx classes are, so the unqualified global:: reference probably points nowhere, or at the wrong type. The fix is to write global::ASP.CMSNumericTextBox at every one of those spots: the method signature, the local, the cast, the typeof, the constructor and the tree-builder local. I considered adding a using directive instead, but global:: ignores usings, so a using would do nothing here. The full qualification is what works.

The same edit has to reach every sibling file that builds this control: the multicast port builder, the recording stream entry (txtStreamNumber, txtPort, txtSecondaryPort) and the gooseneck attenuation builders. Where those files import stale namespaces (AjaxControlToolkit and the WMS and iManager control namespaces), that cleanup fits here too, so the short name cannot bind ambiguously. The txtSpeakerDigitalBoost field declaration elsewhere in this file still needs a look to confirm it matches. A test should compile the page and check that the activator path and the direct-construction path each yield an ASP.CMSNumericTextBox that is added to the parser.